In the Lager view, a part's Vorgemerkt (reserved) quantity never drops back to zero once it no longer appears on any InstandhaltungAuftrag. For parts stored in the workshop, the stale reservation misstates availability, so they should show zero when no order uses them.

Right now the code builds the `mengen` dictionary only from the InstandhaltungAuftrag records. A part gets an entry only when it has a positive quantity on at least one order. The existing comment says this outright: parts that have dropped off every order get no entry, so their old Vorgemerkt value is never overwritten. That is the bug for parts with an "Einlagerung-Werkstatt" value. Their reservation should reflect current orders and fall to zero when none remain.

My fix is to seed `mengen` with 0 for every material whose `GetTextValue("Einlagerung-Werkstatt", "")` is non-empty, and to do it before the order loop. Seeding every material would also reset parts stored elsewhere, and I'm limiting the change to workshop parts for now. I still need to check that the later write-back really updates parts whose entry is 0. A test should show that a workshop part removed from all orders ends up with Vorgemerkt 0, and that a non-workshop part is left untouched.